The JSON save system has several robustness problems in its save/load path. Deleting a key leaves any object value stored under that key behind. A failed async file read does not stop the load coroutine, which then goes on to use the failed task's result. A short loaded payload crashes the debug log of the loaded data. A read exception is swallowed and an empty string is returned as if loading had worked. Saving also hands the live dictionaries to the serializer while other code may still change them. Loads and saves should fail clearly and never silently corrupt or lose player data.

Right now the delete method clears the key from the int, float, bool and string dictionaries, as far as I can tell, but never from `stringObjectValues`. A deleted object entry therefore comes back on the next save. In the async load coroutine, when `asyncReadFileTask.IsCompletedSuccessfully` is false we log an error and then fall through to `asyncReadFileTask.Result`. On a faulted task that probably rethrows, and on a canceled one it is worse. I'll add a `yield break` right after the log. Separately, the "LOCAL - Data loaded" log calls `Substring(0, 50)`, which throws on any payload shorter than 50 characters. Clamping the length with `Math.Min` fixes that.

The file-read helper catches the exception, sends a bug report and returns `string.Empty`. Callers can't tell an empty string from a real read failure. They may go on to treat it as an empty save and overwrite good data with defaults. I'll keep the log and the report but rethrow, so the failure reaches the caller. Every caller of this helper needs a look to confirm it handles the exception rather than relying on the empty string. The async path already checks the task's status, which now catches the rethrow.

`SaveCO` is a coroutine and probably serializes across frames or on a task. Putting the live dictionaries in `saveList` means a Set or Delete during the save could mutate a collection mid-enumeration. Shallow copies are enough here, since keys and values are all immutable. Tests should cover: a deleted key that held an object value stays absent after save and reload; a failed read stops the load; loading a payload under 50 characters logs without throwing; a read error reaches the caller as an exception.